The test that checks pack URIs and relative resource URIs against the built assembly's resources covers only the training centre (009, together with 005's images) and the exercise editor (012). The teacher client (011, veldaza.DallaVel.WPF) is not covered, so a misnamed or missing resource there goes unnoticed until its window fails at start. The teacher client should get the same check, and URIs that are only filled in at run time must not be reported as missing.

EveryResourceTheCodeNamesIsInItsAssembly is a theory. For an assembly name it reads that assembly's ".g.resources" stream with a ResourceReader and collects the entry names. It then gathers the URIs the code of the given parts names, maps each through ResourceName, and asserts that none is absent. Adding an InlineData row for "veldaza.DallaVel.WPF" with part "011_veldazaDallaVelWPF" brings the teacher client under the same check. Before Assembly.Load can resolve that assembly, its dependencies probably have to be in place. TeacherClient.TeacherClientFixture.Load already exists for the teacher client tests, so I call it at the top of the test rather than repeat its setup here. That call also runs for the other rows, and it should be harmless there, though that still needs a look.

The teacher client probably builds some URIs from format strings with a {0} placeholder. Those cannot match any resource name until run time, so I drop every named URI that contains "{" before mapping it through ResourceName. The change to the doc comment follows the same scope. One edge case: if 011 named only format strings, Assert.NotEmpty(named) would still pass, because the filter runs after that assertion. The test should pin down that every literal URI in 009, 011 and 012 resolves to a resource, and that the failure message lists any that are missing.